The tooltip component behind the rail-error status indicator is called `tip1`, while its siblings are `toolTip1`, `toolTip3`, `toolTip4` and so on. The odd name breaks the numbered sequence and is easy to miss when editing the form. Rename it to match the others, with the tooltip's behaviour and text unchanged.

In Main_Form_Load, each status indicator and link gets its hint from its own ToolTip component, numbered in order. The one for ssRailError is the exception: it is `tip1`, declared and constructed with `this.components` in the designer file next to `toolTip1` and `toolTip3`. Why it was named differently is unclear, but the gap in the sequence makes the form harder to read and maintain. The fix is to rename it to `toolTip2`.

The name appears in three places: the field declaration, the construction in InitializeComponent, and the SetToolTip call in the load handler. All three have to change together or the build fails. Any other references to `tip1` in the project probably also need a check. I'm only renaming, not merging the tooltips into one shared component, so each indicator keeps its own instance. There is no logic to test. A build plus hovering over ssRailError to confirm the rail-error text still appears is enough.